Pathfinding returns wrong or needlessly long paths, especially after the first search. Accumulated path costs seem to get overwritten during neighbor expansion, and leftover state from a previous search leaks into the next. Each search should start clean and compare true accumulated costs.

Two things go wrong in `FindPath`. First, it calls `NodesReset` but never empties `openList`. Any nodes still queued from an earlier call survive into the next search and can be dequeued with stale costs. I drain the queue with `Dequeue` until `IsEmpty` right after the reset, so every search starts from an empty frontier.

Second, the neighbor-gathering code stores the step cost straight into `nodes[_x, _y].G`, and the main loop then computes the tentative cost as `_currentNode.G + _neighborInfo.G`. For a neighbor that is already open, that overwrites the accumulated G it got from its best parent. The `_G < _neighborInfo.G` comparison then compares against a single step cost, not a path cost. So in the main loop I derive the step cost from geometry: if both x and y differ from the current node it is a diagonal move, costed with `DIAGONAL_COST`, otherwise `STRAIGHT_COST`. In the gatherer I only write G when the node is not yet opened. That comparison uses `x`/`y`, while the heuristic uses `nodeX`/`nodeY`. I should confirm the two coordinate pairs agree for this test.

A test should run two consecutive searches on the same grid and check that the second gives the same result as a fresh run. It should also check that a route whose neighbor is reached more cheaply through a later parent ends up with the lower total cost.